Results that a Piccolo analyzer sends over ASTM are not stored reliably. The Piccolo driver labels patient and QC results with result-type values that the test-results manager does not check for. The manager builds record keys only for the patient and QC types it tests against, and for QC records only that type gets a test type, so a mismatched QC result fails during ID conversion. Patient and QC results from the Piccolo should both be recognised and stored, with error status kept for patients whose results are empty.

Right now the Piccolo driver builds a CommonQCResultInputDTO with TestResultType.IQC. It builds a CommonPatientResultInputDTO with TestResultType.Patient, and with ResultStatus.Error when hasEmptyResult is set. The results manager asks different questions. Its key builder tests TestTypeName against TestResultType.P and TestResultType.Q. The QC record path only looks up the "EQC" cached test type when TestTypeName is Q. Its own comment says SampleItemDTO otherwise stays null and the ID conversion throws. So a Piccolo QC result probably breaks during storage, and a patient result probably gets an empty key.

I want one set of names for both sides: TestResultType.PATIENT and TestResultType.QC. The manager's P and Q checks move to those names, and the driver emits them. I could instead point the driver at P and Q. But the short names are what let the two sides drift apart in the first place, and the names are shared across modules. The error status becomes ResultStatus.ERROR, while the Normal value stays as it is. I still need to check the enum definitions to confirm those members exist under those names. I also need to search for any other users of IQC, Patient, P or Q so that nothing still compares against the old names.

Once the type matches, a patient result may still fail later in the store. The date conversion in the shared utilities is given a whole DateTime.ToString() and not just a date, so it needs a look as well. A test should run a full device session. It should open the ASTM listener, send a framed header, patient, order, result and terminator, and check that each frame is acknowledged. Then it should find the stored record by patient ID, confirm the device serial, and check that the single test item holds the sent value.